The in-game loading scene has three problems. It can throw when no background asset entry is found. It skips the story book when a map lists only one story book ID. On teardown it never clears the app's current scene reference, because it compares the wrong object. Loading should tolerate a missing background, show single story books, and release the scene reference properly.

Right now the loading scene calls pe.GetAsset() without checking pe, so a missing entry throws before the background texture is even assigned. I'll guard it so tex becomes null and the background just shows no texture. Assigning null to mainTexture is probably fine, but it still needs a look. The story book check requires storyBookIDs.Count >= 2, yet only storyBookIDs[0] is ever used. A map with exactly one ID therefore skips the panel for no reason, so I'll show it whenever the list is non-empty. An empty or null list still falls through to the existing else path.

In teardown, the code compares ComNGCApp.root to this. Those are different objects, so the comparison is always false and CurScene never gets cleared. The intent is plainly to compare CurScene, with a null check on root because root may already be gone during shutdown. Tests should cover three cases: a null background entry with no exception, one story book ID opening the panel, and CurScene becoming null after teardown only when it was this scene.